Two prop tests in the endless mode are unreliable. The first is the test where the car picks up a prop. Any of the endless props can drop, so the prop the car ends up with is left to chance. The second is the test where a bounce ball grows on each bounce. The car can be killed partway through, or the ball can be shot to nothing before it has used all of its bounces. The test can also read the ball's number at the wrong moment. Both tests should give the same result on every run, and they should check only what their names promise.

In CarPicksUpAPropInAnEndlessRound, the round starts with `Endless()` and the test then waits for some prop to drop. Every entry in `DataCtrl.Instance.endlessProps` keeps its configured rate, so which prop appears depends on chance. According to the comment, the test wants the life prop. I will set the rate of the first three entries to zero and then call `UtilsCtrl.Instance.InitProps()`, which probably rebuilds the drop table from those rates. The entries are copied out, changed, and written back, because they are probably structs. I still need to check that indices 0 to 2 really are the non-life props.

In BounceBallGrowsOnEachOfItsBounces, each wait runs `EndlessTests.Play()`. That dodges and shoots, but the car can still die, which ends the round. The bullets can also clear the ball before it runs out of bounces. I will give the car a permanent shield through `SetSafeStatus(true)`, placed in a small helper that also plays a step. I will also set the ball's private `currNum` to a large value so that shooting cannot finish it off.

The current per-bounce check reads `num` inside the WaitFor predicate and only then plays. The last value it captures can therefore come from the wrong side of the step. I will replace this with an explicit loop. Each pass records `currNum`, then steps the game, and stops once `bounceTimes` equals n. That leaves the value from just before the landing step in `num`, so growth by `1 + row.rate` is measured against the correct base. The loop keeps a 10-second limit in 1/30 s steps and fails with "timed out" when it runs past it.

The last check, where nothing grows once the bounces are used up, currently waits for y < -1.3 and then steps one more frame. That threshold is a guess. I will instead record y before each step and wait until the ball is below -1 and then moving up again. The test then compares `num` only after a real landing. It should still assert zero host errors.